The networked-device firmware upgrade code still refers to the driver library by its old WelraNor namespaces and to its Oman-prefixed logging and timer types. The driver now ships as GALVONIA.ZalmetroDRV with Zalmetro-prefixed names, so this code no longer builds against it. The upgrade path needs to work against the current driver library, with unchanged behaviour. Block-by-block upload, the watchdog timeout, progress reporting and the final Okay or Timeout result should all stay as they are. Until this is fixed, the firmware upgrade feature cannot be built or shipped with the current driver.

UpgradeNetworkDevice sends firmware blocks to a DeviceRouter through its classic device. Before each send, SendTelegram arms a 5000 ms watch on the driver's timer. device_ReceivedTelegram stops that watch when an acknowledgement arrives and then either sends the next block or finishes. When the watch runs out, the timer callback resets the device and reports Timeout. Everything it uses from the driver (logging, the timer, the timer-user interface, the device and telegram types) comes in through GALVONIA.WelraNor.* imports and Oman-prefixed names. The driver now exposes these under GALVONIA.ZalmetroDRV with Zalmetro prefixes, so the file no longer compiles.

The fix is a rename in step with the library. The imports move to the ZalmetroDRV namespaces. Every OmanLog call becomes ZalmetroLog. OmanTimer.Watch and StopWatching become the ZalmetroTimer equivalents. The class implements IZalmetroTimerUser instead of IOmanTimerUser. I could keep the old names through using aliases, but that only half works. Implementing the interface means the callback itself must be renamed to ZalmetroTimerElapsed, because an alias cannot rename a member. Mixing aliased type names with a renamed member would make the code harder to read than a clean rename. The rest of the project is moving to the new names anyway, so a single convention is better.

The timer callback is the one rename where a mistake would not be harmless. If the method kept its old name, the class would not satisfy the interface and would not compile. In a looser setup, timeouts would quietly never reach this object, the upgrade would hang after a lost reply, and UpgradeFinished would never fire. So I have to match ZalmetroTimerElapsed exactly to what the interface declares. Its log line also changes from "OmanTimerElapsed" to "ZalmetroTimerElapsed". Anyone who filters driver logs by that text will probably need to update their filter.

The Telegrams.Classic import goes away and nothing replaces it directly. The file still uses Type0_Instruction.ROUTER_CMD_INSTR, ITelegramType0 and ReceivedTelegramEventArgs. These probably now live in one of the remaining ZalmetroDRV namespaces, such as Devices or Devices.Classic. I need to confirm that before relying on it, rather than assuming the build will tell me where each type went.

No logic changes. The pre-increment bounds check in SendNextBlock stays. So does the ceiling-based progress formula. The RS-232 device still re-arms the watch on a NAK, while other devices leave the running timer alone. Late telegrams are still ignored after completion, and OnUpgradeFinished still stops the watch and detaches the handler. The same rename has to happen wherever else the driver is touched. That includes DeviceRouter, which also implements the timer-user interface and so needs its own callback renamed. It also includes the main EldaTor class, which holds the driver facade (now ZalmetroDRVFacade) and loses several WelraNor imports it no longer needs, and the GUI code that logs through OmanLog. Remaining references in other files still need a project-wide search.

For tests, the main point is that nothing changes in behaviour. A simulated device that acknowledges every block should end in Okay, with progress rising to 100. A device that goes silent after a send should trigger the timer callback within the watch window and report Timeout, with the device reset to normal status, version "0.00" and progress 0. A NAK from the RS-232 device should re-arm the watch, while a NAK from any other device should not. Telegrams arriving after completion should have no effect.